When a read operation fails with a business-class message that already begins with "exp_", the service answers "exp_exp_…". The caller should get that message with a single "exp_" prefix, so that clients checking the start of the answer still see the real text.

Executa runs a read operation through ExecutaCom. Its error handler always formats the exception as "exp_" followed by ex.Message. Some business classes throw with a message that is already prefixed. The test comments say MeteNoMovCli does this when it refuses a number out of sequence, and that message begins "exp_Foi detectada uma anomalia na numeração". In that case the prefix is doubled, and a StartsWith check on the expected text fails.

I'll make the lambda conditional: keep ex.Message unchanged if it already starts with "exp_", otherwise add the prefix as before. Stripping the prefix at every throw site is another option, but it touches more code, and other callers probably rely on those messages, so I'll leave them as they are. The success path stays msg => msg. The DataSet variant next to Executa probably has the same handler and needs a look. The doc comment should say that an existing prefix is kept. The test should check that the out-of-sequence numbering call returns text starting with a single "exp_Foi detectada…".